An EImageBW8 that user code creates and then drops without calling Dispose is never reclaimed. The wrapper stays alive for the life of the process, its finalizer never runs, and the native image behind it is never destroyed, so code that forgets Dispose leaks native memory without limit. An undisposed wrapper that nothing references should be finalized like any other .NET object, and its native object should be released when that happens.

Binding a wrapper to its native object sets internalObject_ along the class chain. It also allocates a GCHandle to the wrapper, stores it in csHandle_ and passes it to the native SetExternalObject together with the destruction callback. GCHandle.Alloc(wrapper) with no type gives a normal, strong handle, which is a root. Because that root is only freed when the wrapper unbinds, nothing can collect the wrapper while it is still bound. Its finalizer never runs and the native DTor is never reached. Allocating the handle as GCHandleType.Weak keeps the handle value that native code uses for the callback, but it no longer keeps the wrapper alive. I prefer that to a pinned or separately tracked handle. I still need to check that the destruction callback copes when the handle's Target is already null, since native code may call back after the wrapper has been collected. The summary comment on the binding method also has to say the handle is weak, and why.

The test has to prove that a wrapper nothing references is finalized and that its own native pointer reaches the class's DTor entry. I will wrap the DTor delegate property in ExternC so it records every pointer before forwarding the call, and restore the original in a finally block. I will create the image on a separate thread so that no stale slot on the test thread's stack keeps it reachable. I will capture internalObject_ and a WeakReference to the image. Then I will collect and wait for finalizers a few times, and assert that the WeakReference is dead and that the captured pointer was recorded.